The Xamarin bindings for the ST NFC library point several base classes and interfaces at namespaces where they don't live. ST25DVDynRegisterMb derives from a STDynamicRegister under Type5.St25dv, but the type is in Com.ST.Syroza. The bindings need to reference the correct namespaces so they compile and line up with the Java API.

At present ST25DVDynRegisterMb inherits from Com.ST.Syroza.Type5.St25dv.STDynamicRegister. STDynamicRegister is probably a shared type in the Com.ST.Syroza namespace. That namespace is where the related shared interfaces are being moved in this change: IMultiAreaInterface, ICCFileInterface, ISysFileInterface and IRegisterInterface. IFastTransferModeInterface goes to Com.ST.Syroza.Command. So the St25dv-qualified name probably doesn't resolve. The fix is to point the base type at global::Com.ST.Syroza.STDynamicRegister. I could add a using directive or an alias, but most other references here are fully qualified with global::, so I'll keep that form.

Nothing else in the class should need to change. The Register attribute and constants such as HostCurrentMsgBitMask stay as they are. The other files get the same kind of correction, for example ST25DVTag, ST25TVPTag, STType5Tag and STType4MultiAreaTag. I should still check whether any remaining references use the old Type5 or Type4a qualified names. A check should confirm the binding project builds, and that ST25DVDynRegisterMb is assignable to Com.ST.Syroza.STDynamicRegister.